The battle code uses several script-command constants (SCR_BATTLE_MODE, SCR_FUKIDASHI, SCR_STATE, SCR_USE_CARD, SCR_EFFECT, SCR_TURNOBJ_PAUSE, SCR_PARALLEL_SCRIPT, SCR_OPENSEED) as plain numbers: turn increments, percent thresholds, frame counts, effect codes and a sound id. None of these uses has anything to do with script commands. That makes the code misleading, and renumbering the script commands would quietly change gameplay timing and balance. Each of these values should be independent of the script-command numbering, and battle behaviour must stay exactly the same.

Right now the battle loop borrows script opcode constants wherever it needs a number that happens to match. Friendly turn progress adds SCR_BATTLE_MODE to turnDecimal_ and calls PassageTurn once the sum reaches 100. The low-fuel and low-status events compare against SCR_FUKIDASHI percent of the limit. Unit exit and removal wait until state reaches SCR_STATE. A guard line's end point is shifted by SCR_STATE. The battle start waits SCR_USE_CARD frames, or SCR_BATTLE_MODE frames when a guard steps in. The creature-birth sequence keys its flash, attack, spawn, scale and message steps off SCR_EFFECT, SCR_USE_CARD and SCR_BATTLE_MODE. Effect-flag checks compare val with SCR_TURNOBJ_PAUSE, SCR_USE_CARD and SCR_EFFECT. Every AddScriptEffect and AddScriptEffectSb call passes SCR_PARALLEL_SCRIPT. The die sequence plays sound SCR_OPENSEED.

The problem is coupling, not a wrong result. These values mean "frames", "percent", "hundredths of a turn", "effect type" or "sound id". Their link to script-command numbers is coincidental. A reader of `nt = turnDecimal_ + SCR_BATTLE_MODE` will assume some battle-mode semantics that do not exist. Anyone renumbering script commands would change fuel warnings, animation timing and which effect flags match. The comments already say "SCR_BATTLE_MODE" and "SCR_FUKIDASHI percent" where they mean a number, which shows how confusing this is.

I will replace each use with its literal value: 25 for SCR_BATTLE_MODE, 30 for SCR_FUKIDASHI, 15 for SCR_STATE, 18 for SCR_USE_CARD, 20 for SCR_EFFECT, 17 for SCR_TURNOBJ_PAUSE, 34 for SCR_PARALLEL_SCRIPT and 31 for SCR_OPENSEED. I still need to confirm those are the constants' current values, so the behaviour is bit-for-bit unchanged. I will also rewrite the nearby comments to state the numbers. I considered adding a set of new named constants for each meaning, such as a turn increment or a fuel-warning percent. But the file already passes bare literals in the same places, for example the 32 in AddScriptMessage and the state thresholds passed to Graph.Easing. Literals keep the style consistent and avoid inventing names whose meaning I am not sure of, especially the AddScriptEffect argument and the val effect codes.

The constants themselves stay defined, because genuine script-command dispatch elsewhere probably still uses them. I will only touch uses where the value acts as a quantity or as a code from a different namespace. I need to check each occurrence carefully so I do not convert a real opcode comparison. The val checks sit in effect-type parsing alongside other literal codes, so converting them is consistent. The birth sequence's `state - SCR_EFFECT` must become `state - 20` so the easing start frame stays aligned with the `state > 20` guard. Both guard-line branches (+15 and -15) must change together.

Edge cases stay as they are. The fuel event still fires only when fuel is strictly above zero and strictly below 30 percent. The status-0 event uses `<=` 30 percent, and the priority order with event 147 first is unchanged. The battle start still fires immediately when cmdInt[2] is 0. Integer division in `limit * 30 / 100` keeps the same truncation because the operand order is the same.

A test should pin the concrete numbers. Four friendly actions advance one turn. The fuel warning triggers at 29 percent but not at 30. The status-0 warning triggers at exactly 30 percent. A unit exit completes at state 15. The battle start happens at frame 18, or 25 with a guard. In the birth sequence the creature spawns at 20 and the message comes at 25. Effect codes 17, 18 and 20 map to escape, potential reduction and the new-effect flag. Ideally the test also changes a script-command constant temporarily and checks that none of these battle values move.